The borrow-books test that picks a book from the list dialog cannot fail when it should. It checks that the list form is hidden only after the test helper has already closed it, so a double-click that does nothing would still pass. The check needs to observe the dialog's state right after the double-click. The helper should also stop closing a dialog that has already closed itself. Separately, the print test should always clean up the report template it copies beside the executable, even when opening the form fails, and it should close the form before that cleanup.

Today the selection test calls whileopen with an onopen callback that only double-clicks row 1 of dgv_books. It then asserts on the returned form: not null, and not Visible. whileopen closes the found form itself after onopen runs, so by the time the assertion sees it the form is never visible, whatever the double-click did. Apart from the not-null check, the only check that still means anything is on the text boxes. If those were filled some other way, nothing would catch a dialog that stays open after a pick.

The fix is to read visibility inside the callback, straight after the double-click and before the helper steps in. I record a flag there and assert on it after whileopen returns. I considered keeping the returned form and checking something else on it, but any state read after the helper has run is muddied by the helper's own Close. Reading it inside onopen is the only point where the dialog's own behaviour is isolated. I no longer need the returned form in this test, so I drop the not-null assertion. A true flag already shows that onopen ran, because it starts false.

The helper needs a matching change. It currently closes the form when it is not disposed. The list is shown modally, probably with ShowDialog, and a modal form that closes is hidden rather than disposed. So the IsDisposed check still passes and the helper calls Close a second time on a dialog that has already closed itself. Checking Visible instead means the helper only closes what is still on screen, which is what "closes it if it is still open" should mean. I will reword the doc comment to say this, and to say that the form has to be modal, since only a modal loop keeps the timer running while the action blocks. Other callers of whileopen probably rely only on the form being gone afterwards, but they still need a look.

In the print test, the using for the form currently wraps the try/finally. So the finally, which probably removes the template copied to Application.StartupPath, runs before the form is disposed. Worse, if open() throws, the try is never entered and the copied template stays behind. I will put the using inside the try. Then cleanup runs whenever the copy succeeded, and the form is disposed before the finally block. The body of the test stays the same; it only moves one level in.

The selection test should now pin down that the dialog is hidden directly after the double-click, and that the chosen book's name and category reach txt_bookname and txt_category. The print test keeps its checks on the column headers and the two selected rows. What changes is only its cleanup ordering.